GetExcelRange and Return_All_ExcelSheetName each carry their own full copy of the same Excel automation routine: start Excel, open the workbook, join item names with commas, return "" on failure, and always quit Excel. The only difference is whether defined names or worksheets are read. Two copies mean a fix to startup, error handling or cleanup has to be made twice and can drift. I want one shared routine behind both, with each function's results unchanged.

Right now both functions create an Excel.Application object and open FilePath. One loops over myBook.Names and the other over myBook.Worksheets, building str by appending IIf(i = 1, "", ",") plus the item's Name. Any exception returns "", and the Finally block calls QuitExcel(myApp). The loop bodies are identical except for which collection property they read. I'll move that body into a private helper, JoinNames, that takes the collection name as a string. It will get the collection late-bound with CallByName(..., Collection, CallType.Get). The code is already fully late-bound through Object, so this fits in. I prefer it to passing a delegate or a flag, because both "Names" and "Worksheets" are plain property gets that return something with Count and Item(i).Name.

The edge cases stay as they were, and I need to keep them. If opening the workbook or the CallByName lookup throws, the Catch returns "", and the Finally still runs QuitExcel, so Excel is released on every path. A collection with zero items gives an empty string. The opened workbook isn't held in its own variable any more, which only matters if something later needs to close it explicitly. The two public signatures don't change, so callers shouldn't need edits, though I'll probably confirm that. A test should check, on a sample workbook, that both functions return the same comma-joined strings as before. It should also check that each returns "" for a missing or unreadable file.